The card assignment window still checks its own narrow card-editing permission, and it queues write and remove requests under the old controller command names. Access rights are being merged into one permission per register, and the employee register already gates the related employee, sync and controller-assignment windows. Anyone allowed into the employee register should be able to open this window too, and no one else should. The write and remove requests must use the controller command set's current names, so that sending a card to, or removing it from, serial, IP and DNS controllers keeps working.

Today `Window_Loaded` closes the window and logs an "Unauthorized" warning when `UserService.Claims` lacks `UserClaimType.EditCards`. Further down, the save path builds controller commands per connection type. For serial, IP and DNS controllers it first queues `RemoveCardForWrite` at `model.CurrentControllerPosition` when that is needed. It then queues `AddCardFromSoftware` with the node id, `model.ControllerPosition`, both card parts, the PIN and the authentication mode. The removal path queues `RemoveCardFromSoftware` with the node id, position and card parts, but only when `model.ControllerPosition != 0`.

The need comes from two reworks that touch this file. The permission model is moving to one claim per register: the main menu now keys its buttons on `EmployeesRegister`, `WorkPositionsRegister` and similar. The sibling windows that checked `SaveEmployee`, `USE_CONTROLLERS` and `ViewEmployees` are all moving to `EmployeesRegister`. Card editing belongs to the employee register, so `EditCards` should become `EmployeesRegister`, and users get one consistent rule. The controller command enum is being renamed at the same time. The sync window's `SyncCard` becomes `WriteCardFromSync`, and here the plain write and remove become `WriteCard` and `RemoveCard`. If the old claim and command names leave the enums, which is probable, this file no longer compiles until it follows.

I considered keeping a separate card claim so that card editing can be granted apart from employee editing. Each other employee-related window is dropping its fine-grained claim, though. A lone exception would just leave a permission that the menu and the role setup no longer expose, and a user could then see the employee register but be locked out of cards for no visible reason. So I use the register claim here as well.

For the commands, this is a rename of the request kinds only. The argument lists stay exactly as they are: node id, position, card parts, PIN value and authentication for writes, and node id, position and card parts for removals. The `RemoveCardForWrite` step before a write at a new position keeps its name and place, as does the `ControllerPosition != 0` guard on removal. I change all three transports the same way, so no single communication path sends an outdated command. I leave the `else` branches that follow as they are.

What still needs a look: the command enum and the code that turns each command into a controller frame. `WriteCard` and `RemoveCard` should map to the same protocol operations as before, and not to the sync variant. I also need to check that no other place in the project still refers to `EditCards`, `AddCardFromSoftware` or `RemoveCardFromSoftware`. Role seeding and stored user claims may need a migration so that existing users who held the card right keep access through the register claim.

A test should pin down three things. A user with `EmployeesRegister` opens the window, and one without it sees it close with the warning logged. Saving a card for each connection type queues `WriteCard` with unchanged arguments, preceded by `RemoveCardForWrite` where it was before. Deleting a card at a nonzero position queues `RemoveCard`, and a zero position does not.